The console's mouse-wheel scroll handler stores the lines-per-notch step in a variable named `nEtc`, a name that says nothing about what it holds. It should have a descriptive name so the scroll arithmetic reads clearly. Scrolling behaviour must not change.

In the wheel handler, the step is computed as half of `m_Screen.Rows`, with a floor of one line. It is then multiplied by the negated notch count, `e.Delta / 120`, and added to `m_ScrollBar.Value`. The comments already explain this: with 24 rows and a Value of 100, one notch up gives 88, and a delta under 120 divides to zero and does not scroll. The only thing that does not read well is the variable name `nEtc`. Naming it `linesPerNotch` makes the multiplication match the comment about each notch scrolling half a screen.

This is purely a rename inside one method. The expression, the integer division and the clamping that follows stay exactly as they are, so the edge cases are unaffected. These are screens with fewer than two rows (still a step of one), small touchpad deltas, and the clamp to 0 through Maximum minus Rows plus 1. No other code can refer to a local variable, so nothing else has to follow. Any existing test of wheel scrolling should give the same values, for example 88 from 100 with 24 rows.